When an adult respondent answers "None" (value 0) for the main pain site, refreshing surveys should not fail. The survey should come back with the same "no main site" value used for unknown codes, instead of breaking the whole refresh.

Today getMainPainIndex and getOtherPainPropertyName guard with Enum.IsDefined on BodyParts_v1_1, then index the BodyPart map. None (0) is a member of that enum, so it passes the guard. It is probably not a key in BodyPart, which maps front/back sites onto CodeSetConstants.BodyParts. The lookup then throws during refreshSurveys. I'd rather guard on BodyPart.ContainsKey in both helpers than special-case 0. That makes the map itself the source of truth, so any enum member without a mapping falls through to the -2 or "" fallback. The doc comments need to mention None.

In the refresh test, I'll add pain_site_main_v1_1=0 to the existing answer, next to the count and medication fields. I'll assert that PainSiteMain comes back as -2 while the other fields still parse. That pins down both the no-throw behaviour and the fallback value.